The singleton accessors on `User` and `Task` are spelled `Mange`, a typo for `Manage`. The rest of the codebase uses `Manage`, as in `DataManage.Manage`, `SoundManager.Manage` and `BaseManage<EventManage>.Manage`. Rename the accessor to `Manage` everywhere, including the UI scripts and the tests, so the naming is consistent and easy to find.

Today `User.Mange` is the static accessor that lazily returns the shared `User`. It is read across the UI code, in `CurrencyItem`, `ShopUI`, `GiftUI`, `TaskItem` and `BattleUIManage`, and also inside `User` itself, where it is passed to `PlayerPrefsExtend.Save("user", ...)`. `Task.Mange` follows the same misspelled pattern. The misspelling matters because the other singletons say `Manage`, so this one gets mistyped and is hard to search for. I'll rename the property to `Manage` outright and not keep `Mange` as a forwarding alias. Nothing suggests callers outside the project, and an alias would keep the typo alive.

Every reference has to move together or the build breaks. That covers the self-references in `User`, the UI scripts, and the test files such as `HallJobTests` and `RuleTests`. Behaviour stays identical. The purchase test should still show gems unchanged after the buy click, then raised by 7000 once `ProcessPurchase` runs for "commodity3". The task-level test should still pin per-type levels. I'll grep for any remaining `Mange` afterwards.